In the plugin market tab, a selected tag filter is lost when an online sync changes how that tag is spelled. One example is a plugin tag going from "Voice" to "voice". After the sync, the tag shows as unselected and the filter no longer applies, even though the tag list treats both spellings as one tag. The selection should carry over so that filtering keeps working across syncs.

The market tab keeps its tag filter in selectedTags. Each key is mapped to true (must have the tag) or false (must not have it), and a missing key means the tag is ignored. The keys are the spellings taken from allTags, but the dictionary uses the default case-sensitive comparer. But allTags groups tags case-insensitively, while the doc comment only says the keys use the default case-sensitive comparer. When a sync changes a tag's first-seen spelling, allTags therefore presents the new spelling. The stored key no longer matches it, so the chip renders dashed (unselected), the filter drops out, and the next click starts the three-way cycle over instead of moving on to exclusion.

The simplest fix is to build selectedTags with StringComparer.OrdinalIgnoreCase, so lookups match the way allTags groups tags. The other option is to re-key the dictionary after every sync, which means extra bookkeeping at each sync site. I also need to update the doc comment. I should check that the filtering against plugin tags goes through this dictionary too, so plugins tagged "voice" match a "Voice" key.

The test should cover the whole sequence. Select "Voice" and confirm only the tagged plugin is listed. Then respell the tag through a sync and confirm the "voice" chip is not dashed. Finally, click it once more and confirm it shows the "✕" exclusion state and the tagged plugin disappears.